The soldier-placement window for plunder-style battles draws nothing. Callers pass it the placed count and tell it when a soldier's placement changes, but it only stores those values. Players see neither their soldiers nor how many they have placed.

The window should show the player's own soldiers, each with its name, level and a mark when that soldier is currently placed on the battlefield, plus the number placed. When one soldier is placed or removed, its row should update in place. Existing calls to set the count, with or without the list-refresh flag, must keep working.

Right now `PlunderSolListDlg` is a `Form` that only records what it receives. `SetSolNum(int)` writes one field. `SetSolNum(int, bool)` writes two others. `UpdateSolList(long)` stores the id. `UpdateMilitaryList()` is empty. None of these values reach a control, and there is no `InitializeComponent` or `SetComponent`, so no layout is ever loaded. That is why the window stays empty even though the battle-setup code keeps calling it.

I'll give it a real layout. `InitializeComponent` loads "Plunder/DLG_PlunderSolList" under `G_ID.PLUNDERSOLLIST_DLG`. `SetComponent` picks up a `LB_SolNum` label and an `NLB_SolList` list box. This matches how the compose list and military group windows are being built in the same effort. I still need to confirm that this id and layout, with those control names, exist in the project.

I'll merge the two count setters into one, `SetSolNum(int nSolNum, bool bUpdateList = true)`. Both existing call shapes still compile. The count goes to the label, and the list is rebuilt unless the caller says not to. Previously the one-argument call and the two-argument call wrote separate fields, so it is unclear what the distinction meant. Treating the bool as "also refresh the list" is my reading, and I should check that callers passing it do intend that.

`UpdateMilitaryList` clears the list box and adds one row per soldier from `GetSolList()` on the own character. Each row holds the `NkSoldierInfo` as its data so it can be found again.

For the placed mark, I could keep a local set of placed soldiers fed by `UpdateSolList`. That could drift from what the battle setup actually holds. Instead I'll ask `SoldierBatch.SOLDIERBATCH` directly: a soldier is marked when its id appears among the `m_nSolID` of `GetTempBattlePosInfo()`. When the batch object is null, nothing is marked rather than the window failing.

`UpdateSolList(long)` then finds the row whose data has that soldier id and replaces only that row via `UpdateContents`. This avoids clearing and refilling the whole list on every placement, which would probably also lose the scroll position. An id not in the list is simply ignored.

`m_bMyBatchMode` stays public and gets a comment explaining that the party battles set it. Nothing in this window reads it, and I won't add filtering by it here. The old `System`, `PROTOCOL` and `UnityEngine` usings go away, since only `UnityForms` and game types are used.

Tests should pin down several behaviours:
- After `SetSolNum(3)`, the label reads "3" and the list matches the own soldier list.
- With `bUpdateList` false, the label changes but the rows are not rebuilt.
- A soldier whose id is in the temp battle positions shows "*" and the others show nothing.
- After that soldier's position changes, `UpdateSolList` with its id flips only its row.
- An unknown id leaves the list untouched.
- A null `SoldierBatch.SOLDIERBATCH` yields no marks.